The URL-encoding helper works, but it is hard to read. Numeric literals are written as char escapes, such as shifting by '\x0004' or comparing against '\x0009', and the '+' and '%' bytes appear as bare 43 and 37. The code should state its intent plainly without changing its output.

byteToHex maps a nibble to an ASCII hex digit. It compares n against '\x0009' and subtracts '\x000a', and those are only char spellings of 9 and 10. In the encoding loop a space is written as byte 43 and an escape marker as byte 37, which are '+' and '%'. The high nibble is found by shifting value right by '\x0004', a char that promotes to 4. Each of these works through implicit char-to-int conversion, but a reader has to decode it mentally. The comment about ',' becoming "%2C" shows that digits come out uppercase.

I want plain integers for numeric quantities and casted char literals for the bytes that really are characters. That is a purely cosmetic rewrite. I am not switching to a lookup table or a framework encoder, because that would widen the change beyond readability. Behaviour must stay identical. A test should pin that space encodes as '+', ',' as "%2C", and that the nibbles 0 through 15 map to '0' through '9' and 'A' through 'F'.